The retention derivatives repository (OperacionesConDerivado) cannot list its records by their Procedencia (origin). Callers need every row from one origin, the same way the other retention repositories are gaining per-origin lookups, so that data from different sources can be handled separately.

The repository currently has lookup methods that open a connection through Common.DataBases.DBConnection.GetConnection, run a Dapper query, and return null after logging when an exception is caught. None of them filters by Procedencia. The sibling repositories (Enajenacion, ArrendamientoEnFideicomiso) are getting a findAllProcedencia, and I want this one to match. I'll follow the same shape: open the connection, query with SQL_SELECT_WHERE_PROCEDENCIA bound to a Procedencia parameter, and materialize with ToList inside the using block so the rows are read before the connection is disposed. The SQL constant probably needs to be defined in this class or confirmed to exist, with a Procedencia column in the table.

I'm keeping the existing error convention, where an error gets logged with OPERACION_ACTUAL and null is returned. That means callers have to tell null (an error was logged) apart from an empty list (no rows have that origin). A test should check three things: only rows with the matching Procedencia come back, an unknown origin gives an empty collection rather than null, and a failing connection gives null.